The periodic online check walks the device tree on its own thread and then changes tree nodes, refreshes and saves the tree, and raises the device-change notification from that thread. Listeners such as the port list are controls that belong to the UI thread, so they get told from the wrong thread. When one node's check fails, the real cause is thrown away and the rest of the pass is lost. Node updates, the save and the notification should happen on the UI thread. A failing node should be logged with its cause, and the pass should go on.

FindNode is the recursive walk behind the online check. A PingTimer tick starts it on a separate check thread. For each REAL_DEV it pings, and for clusters it may switch between side A and side B. The switch sets DeviceIP and ClusterVTS_IsOn and calls ReplaceDeviceIP. The walk also sets the node's ImageIndex and SelectedImageIndex (3, 10, 11 or 12) and writes CurrNode.Tag back. After a side change in the cluster branch it calls DeviceTree.Refresh, SaveDeviceInfo and SetDeviceChange(true). All of this happens on the check thread. The TreeView and the nodes are owned by the UI thread, and SetDeviceChange fires SelectDeviceChange into listeners that are themselves controls. That is the bug.

The slow part has to stay where it is. Each ping can take up to 5 seconds, so the pings, the address switch and ReplaceDeviceIP remain on the check thread, and only the touches of the tree move to the UI thread. I'll use this.BeginInvoke with a MethodInvoker for each node change, for the tag write-back, and for the block of Refresh, SaveDeviceInfo and SetDeviceChange. I don't want Invoke. It would block the check thread on the UI thread, and the UI thread is the one whose next tick aborts the pass. A blocking call into it from a thread that is about to be aborted risks a stall. BeginInvoke delegates run in the order they are posted, so the UI still sees the same sequence the old code produced. I also considered collecting all changes and applying them once at the end of the walk. But the comment on FindNode says two unreachable devices already fill the default 10000 ms period, so a pass is often cut short. Posting per node keeps whatever the pass got done before the abort.

The lambdas capture CurrNode and the local Device. Neither is reassigned after the post, so each closure sees the values of that node's step. SaveDeviceInfo now runs later than before, on the UI thread. What it reads when it persists still needs a look, to be sure it picks up the new address.

The catch block today rethrows new Exception("") for any failure. That drops the message, and it unwinds through every recursive level, ending the whole pass. I'll log CurrNode.Text with ex.Message through CMLogManager and return normally, so the parent's foreach moves on to the next sibling. If the failure comes before the child loop, that node's own children are skipped for this pass. I can live with that. ThreadAbortException gets its own empty catch ahead of the general one. The abort from the next tick should then not be logged as a node failure, and the runtime re-raises it at the end of the catch anyway, so the thread still ends. An InvalidOperationException from BeginInvoke, for instance while the form is closing, now lands in the logged branch instead of crashing the pass.

The FindNode summary should also say which work stays on the check thread and which goes to the UI thread, so the next person does not move a tree access back.

The existing cluster test starts one pass through PingTimer_Tick by reflection and waits until the node's tag shows side B. It checks DeviceIP plus ImageIndex 12 and the stored address. I'll subscribe to SelectDeviceChange in that test and record whether each call arrives on the test's own thread, which owns the control, or on the check thread. The assertion should be that it was told exactly once, on the UI thread. That pins both the thread and that the pass raises the event once. Because the node state and the event now only land when the UI thread pumps messages, the wait loop has to keep pumping. That is probably already the case, since it polls the tag that is now also set through BeginInvoke.